Many generated stored-procedure calls drop the session ID into the SQL text with no quotes. Once a session ID is not purely numeric, the EXEC text breaks and searches fail. The session ID should go in as a proper string literal, while a missing session ID still comes through as NULL.

Right now this search builder adds `,@SEID = ` and then the raw result of `GetSessionValue(Sessions.SessionID)`. `@ULogEntryID` comes before it, and the optional filters follow it. A numeric ID parses fine this way. A GUID-like or otherwise textual ID comes out as a bare token, so SQL Server rejects the batch. The fix is to quote the value as a string literal. The one exception is null, which must stay the keyword NULL and not become the text 'NULL'. Otherwise the procedures' null-handling for a missing session would change.

I will wrap the value in `Utils.SingleQuotesExceptNull` and leave `UserEntryID` alone, since that one is numeric. I still need to check whether that helper doubles any embedded single quotes. The same bare concatenation of the session ID is repeated across many model classes: the `@SessionID`, `@SesSessionID` and `@pSessionID` variants, positional calls, and the `ufnSec_UserAccount` function call. All of them need the same wrapping so they behave the same way. A test should check three generated strings: a textual session ID comes out quoted, a null one comes out as unquoted NULL, and a numeric one still gives a valid EXEC.